The borderless main window cannot be dragged around by its title bar, and the form does not build. The designer setup wires the form's mouse and double-click events to handlers that do not line up with the header handlers the window actually uses, and nothing makes the window follow the mouse during a drag. The interface implementation for the window's Load event and Bounds uses a method-style form that is not valid C#. Pressing and holding the left button on the header should move the window, double-clicking should restore it, and the class should compile.

Today the designer setup hooks the form's MouseUp, DoubleClick, MouseDown and MouseMove to BorderlessWindow_MouseUp, BorderlessWindow_DoubleClick, BorderlessWindow_MouseDown and BorderlessWindow_MouseMove. The header logic, though, appears to live in headerTablePanel_MouseDown and headerTablePanel_MouseUp, which probably set and clear a nullable dragOffset, and restoreButton_Click already handles restore. I still need to check whether the BorderlessWindow_* handlers exist at all. Either way, no mouse-move handler moves the form, so a drag has no effect.

I will add headerTablePanel_MouseMove. It moves the form only when dragOffset has a value and the left button is held. The new Location is the screen Cursor.Position minus the stored offset. Using screen coordinates, rather than e.Location, keeps the window from jittering, because e.Location is relative to a control that is itself moving. Checking both conditions means a move with no preceding mouse down, or with a different button, leaves the window alone. I will point the form's own MouseDown, MouseUp and MouseMove at the header handlers, and DoubleClick at restoreButton_Click. That way, dragging or double-clicking on bare form area behaves the same as on the header, and I avoid a second, parallel set of drag handlers. One edge case to check: what restoreButton_Click does when the window is already in its normal state, and whether a drag while maximized should be allowed.

The IMainWindow section uses add_Load, remove_Load and set_Bounds methods. C# does not accept those as explicit implementations of an event and a property. They become an explicit event IMainWindow.Load, whose add and remove forward to the form's Load, and an explicit property IMainWindow.Bounds with get and set forwarding to the form's Bounds. I add a getter even though C# allows a property with only a setter. I should confirm that the interface declares Bounds with both get and set, and adjust if it declares only a setter. The meldanix.util using is no longer needed, so it goes, but I will rebuild to confirm nothing else in the file relied on it.

A test should pin down three things. First, a mouse move without a prior mouse down leaves Location unchanged. Second, with dragOffset set and the left button held, Location equals the cursor position minus the offset. Third, subscribing to Load through the interface receives the form's Load, and setting Bounds through the interface changes the form's bounds.